The secure refresh-session store reports read outcomes with its own words (Missing, Invalid, Available), while the store-device binding store and the HTTP gateways are moving to a shared vocabulary. Callers that handle both stored credentials have to translate between the two sets of names. I want the session store's read outcomes to use the same names as the device-binding store: not found, corrupt, and success. Each case should keep exactly the meaning it has today.

Today `ReadAsync` returns `SecureSessionReadStatus.Missing` when the session file does not exist. It returns `Invalid` in two situations: when the decrypted payload fails validation, such as an empty `UserAccountId` or a blank `RefreshToken`, and when a `CryptographicException`, `JsonException`, `IOException` or `UnauthorizedAccessException` is caught. It returns `Available` together with a `StoredRefreshSession` on success. The device-binding read result is built around `NotFound`, `Corrupt` and `Success`. I want the session read status to match it, so that startup and sign-in code can treat both stores the same way. I am renaming the members rather than adding aliases next to the old ones. Keeping both names would leave two words for one outcome, and that is the confusion this work is meant to remove.

The behaviour stays the same. The branches are unchanged; only the names differ. The comment about keeping "never signed in" apart from a damaged file needs the new terms as well. The enum itself has to change, along with every switch, comparison and test that refers to the old members. The compiler should catch most of those, but any string logging of status names still needs a look. Tests should confirm four cases: a missing file yields `NotFound`, a payload that fails validation yields `Corrupt`, a decryption or parse failure yields `Corrupt`, and a valid file yields `Success` with the session populated.